Every call site of CommonFunc.CreateGameObjectByPath casts its result to GameObject, and some also cast arguments that already have the right type. The casts are noise now that the helper returns a GameObject. Callers should read cleanly, with no change in behaviour.

In UIPlantSkillManager, the loop that fills m_skillListGrid with SkillListItem instances wraps the CreateGameObjectByPath result in an explicit (GameObject) cast. It then calls GetComponent<UISkillListItem>() on it. The helper's signature probably now returns GameObject directly, so the cast does nothing and only hides what the type really is. The same pattern shows up elsewhere. ShowSkillManager in UIPlantSkillLayer casts the result, and PlantNodeInfo.CreateNewItem also casts its Transform and Vector3 parameters, which already have those types. I'm removing the casts rather than adding a typed generic wrapper, because the helper's return type already gives callers what they need.

Behaviour should stay the same. The helper may return null when a prefab fails to load. Without the cast, go is still null in that case, and the following GetComponent call acts as before. I still need to check the other call sites across the project so no stale casts remain. No new test is needed beyond confirming that the project compiles and the skill list still fills.